KVDT billing export crashes with a NullReferenceException when a case has no Notfallschein data or no ambulant-treatment data attached. The block before the crashing spot already tolerates the missing object, but the work-accident field (and, for emergency slips, field 4243) is still read unconditionally. These cases should export cleanly, just without those fields, so that accounting runs no longer abort partway through.

In the method that builds the Notfallschein packages, the code reads notfallschein.FK4126 for the Arbeitsunfall optional package and notfallschein.FK4243 for the _4243 package after the preceding block. That block's closing brace suggests it is guarded, probably by a null check on notfallschein. The two trailing calls sit outside any guard, so a null notfallschein throws. The ambulant-treatment method has the same shape: ambulanteBehandlung.FK4126 is read unguarded after its conditional block. The cause is simply that these field reads were placed after the guarded section instead of inside it.

The smallest fix is to wrap those reads in their own null checks on notfallschein and ambulanteBehandlung. An alternative would be to move them into the earlier conditional blocks. But I can't confirm from here that those blocks test only for null and nothing else, and moving the calls could change when the fields are emitted for non-null objects. A separate null check keeps the output the same whenever the objects exist. Package order stays as it is, and the Entbindungstag handling after it is untouched. Tests should cover a null Notfallschein and a null ambulant-treatment record, checking that export succeeds and leaves out the Arbeitsunfall and 4243 packages. They should also check that a populated record still emits them in the same order. Other builders in the file probably deserve a look for the same pattern.